The quick match combat controller no longer builds against the current shared code. The operation and serialization containers it imports are now classes whose members are reached through static imports, and the match type enum has new value names. I want this controller to compile again and keep its current behaviour for every mode: the energy cost charged per match type, the one-versus-one win and loss rules, the practice timeout that counts as a loss, and enemy placement with the red-tinted enemy grid projector.

Right now the controller imports FensaRo.Garrison.LanvoFen.NMOperation and FensaRo.Garrison.Utils.MySqlSerialization as namespaces. It switches on the combat settings' MatchType using QUICKMATCH, PRACTICE and ONE_VS_ONE. Those three values decide the cost: qmcost for quick match, zero for practice, rankedcost for one-versus-one. They also decide which win check runs in the coroutine, whether the combat-timer loss is checked in Update, and whether an enemy unit snaps to formationGridEnemy.gridAnchor. Since both containers became classes and the enum was renamed, none of this resolves.

For the imports I'll use static imports of those two classes, the same form the offline engine and tutorial code use. That keeps every nested type reachable without qualifying each use. For the enum I'll map the old values onto the current names. QUICKMATCH becomes STANDARD, which is also the default MatchType in GameFlow's CombatSettings and the value the qmdmgratio branch in the offline engine tests. The zero-cost practice mode becomes WEEKLY_SIEGE_MATCH, and the rankedcost one-versus-one mode becomes DAILY_SIEGE_MATCH. The alternative is to add aliases back into the enum, but the other callers already use the new names, so aliases would leave two spellings for one mode. One thing to watch is that STANDARD also now takes in what the tutorial set and what the offline engine called SINGLE. So checks in this file that used to single out quick match will also fire in those combats. I need to check that this is acceptable for cost.

The static imports have a side effect. One of the imported classes probably exposes a member named Color, so the bare Color.red in the enemy projector tint becomes ambiguous. I'll write UnityEngine.Color.red there and not add an alias, because it is the only use. I still need to look at whether other bare names in the file, such as Vector3 or Instantiate, now clash with nested members. The comments still say "practice" and "one-versus-one". They describe behaviour, and the behaviour stays the same, so I'll leave them for now. The switch may have a default branch I should re-read to confirm it still covers any remaining enum values.

A test should fix the cost for each mode: STANDARD charges qmcost, WEEKLY_SIEGE_MATCH charges zero, DAILY_SIEGE_MATCH charges rankedcost. It should also check that the tower-and-heroes win rule runs only under DAILY_SIEGE_MATCH. Under WEEKLY_SIEGE_MATCH, a timer reaching zero before combatFin should register a loss, and enemies should be placed at the enemy grid anchor. Finally, the enemy projector should get its own copied material tinted red, leaving the shared material untouched.